When the financial year changes on the GSTR screen while the form has unsaved edits, those edits get saved under the newly derived filing period instead of the one they were entered for. That writes return data to the wrong period. A year change should no longer do this.

Right now the handler derives a new FilingPeriod from FY ("03" plus FY from index 5 on) and refreshes LicenseVersion. Only then, if IsFormDataChanged is set, does it invoke SaveReturnStatusDataBegin and await SaveReturnStatusData and the return-data save. The nearby comment says the save runs before FilingPeriod is reassigned, but the code does it afterwards. So the status record and return data are written against the new period while holding values entered for the old one.

My fix is narrow. I record FilingPeriod before reassigning it, and I let the save run only when the form is dirty and the period has not changed. If the same period comes out again, for example the same FY is chosen, the save still runs as before. I leave the LicenseVersion assignment alone. The misleading comment should be reworded so it matches the real order.

Tests should cover two cases. With a dirty form and a different resulting period, SaveReturnStatusData must not be called. With a dirty form and the same period, it must still be called, and in the awaited order.